On several admin pages, database connections stay open when an operation fails and an error alert is shown, or when the page redirects right after a successful save. Under repeated failures or heavy use this can probably exhaust the connection pool. Every code path on these pages should release its connection.

On this page, `conn` is opened for the initial read and for the two save paths. When an exception is caught, the handler only writes a JavaScript alert ('读取失败!' or '修改失败!') and never closes the connection. On the success path, where `cmd1.ExecuteNonQuery()` is followed by `Response.Redirect("admin_lanmu2.aspx?lanmu1id=" + lanmu2id)`, any close placed after the redirect probably never runs, because Redirect ends the response. So the connection is left for the garbage collector, and pooled connections pile up.

A `using` block or a `finally` would be the tidier fix. But these pages share the same open/try/catch shape, so I keep that structure and add an explicit `conn.Close()` in each catch and just before the redirect. Close is harmless on an already-closed connection. The same pattern applies to the other admin pages with their own connection names. A test should check that the connection state is Closed after a forced failure and after a successful save.